In the gene guide's IM section, the final "close the IM view" step is never announced, so players get no prompt to close it. The step that shows the IM view may also fire twice. Each step, close included, should be announced exactly once.

After a step finishes, this code sends EVT_GENE_GUIDE_NEXT_STEP only when nextStep.stepType is strictly greater than ClickImEntry and strictly less than ClickIMClose. The comment claims ClickImEntry is left to the delayed GuideShowIMView, but that announcement is really for ShowImView. ShowImView probably follows ClickImEntry in the enum, so it also passes this check and gets announced here as well. And because ClickIMClose is excluded, that step is never announced at all. The comment's idea that ClickIMClose "ends the tutorial" is about completing it, not about skipping its announcement.

I'll change the window so the lower bound is ShowImView (exclusive) and the upper bound is ClickIMClose (inclusive), and rewrite the comment to match. This relies on the enum order ClickImEntry, ShowImView, …, ClickIMClose, which I still need to confirm. A test should walk the whole sequence and check that ShowImView is announced only by GuideShowIMView and that ClickIMClose is announced once, before the completion notification.